The device editor has several bugs. Changing parity on either serial port changes the protocol instead. Editing the second LAN local port writes it to the first port. Saving the default contact directory saves under the current device's MAC. A blank-description row in any directory grid crashes the save. An editor opened without a device has no device, MAC, IP or directory lists after Load, so Modify and Save fail. The time-server defaults are empty in the editor, and the multicast template shows blank boxes on first open. Each edit should land where the user intends.

I see one root problem in the editor's two constructors and in Load, plus several separate field-mapping mistakes in Modify and the directory saves. The parameterless EditPage leaves EmpDs, D_EmpDs, the device IP and the time defaults unset. Load(DeviceEx2) fills the form but never stores the object. Its comment tells callers to assign deviceEx2 themselves, and an editor opened that way has no MAC, no IP and no bound multicast or directory lists. The DeviceHeartbeat constructor also skips LoadConfigSettings, so the time-server defaults stay empty and forcing stays off.

I want Load to own the assignment. It will set this.deviceEx2 on every call, because button_load calls it again on an open window and the field must follow the latest object. When EmpDs is still null, which means the editor came from EditPage(), Load will take CURRENT_MAC_FOR_DEVICE from deviceEx2.Mac and DEVICE_IP_ADDRESS from getLocalIP(). It will then build McastCollection and DirectoryCollection for that MAC and bind them to mcastlist and directorylist. I am guarding on EmpDs rather than rebuilding each time. The DeviceHeartbeat path already set those up, and replacing collections under a live window seems riskier than keeping them. For the time defaults, the simplest fix is to call LoadConfigSettings at the end of both constructors. The time-server template click elsewhere will also reload settings right before it opens its dialog, so it shows current values.

Modify has three copy-paste slips. Both parity checks compare against getParity() but call setProtocol, so changing parity changes the protocol byte. Both should call setParity. The LAN2 local-port check compares port1's value but writes port0, so it has to call port1.setLocalPort. These are plain one-token corrections. I am leaving the surrounding comparisons and baud guards as they are.

directory_save_default_Click passes DEFAULTMAC into the doPush slot. directory_save_Click therefore still saves under deviceEx2.Mac, and the MAC lands in doPush. I will add a trailing mac parameter that defaults to null and use mac ?? deviceEx2.Mac. The default button then passes null for doPush and DEFAULTMAC for mac. A trailing parameter keeps directory_save and any other caller unchanged. I still need to check whether other call sites pass doPush positionally, but a trailing optional parameter shouldn't disturb them.

Grid rows can carry a null Description, for example a row the user added but never typed into. The saves call Description.Trim() and Description.Replace(...), which throw on null. Switching to ?. fixes this. String.IsNullOrEmpty(null) is true, so null rows are skipped like blank ones, and the fastkey numbering still counts only stored rows. In the dictionary builders, Replace on null returns null, and the string concatenation turns that into an empty segment rather than an exception. The other file's mcasttemplate change is related: it drops the else, so a freshly inserted blank row also fills the boxes on first open.

Tests should cover these behaviours. Changing only parity on port0 or port1 must change parity and leave the protocol alone. Editing localport1 must change port1 and leave port0 alone. The default directory save must write under DEFAULTMAC with doPush null. A grid containing a null-description row must save without throwing and skip that row. An EditPage() followed by Load must end with deviceEx2, the MAC, the IP and both lists bound, so that Modify works. A second Load must update deviceEx2 without replacing the collections.